The sizing-page test sets the inlet and outlet connection types by assigning SelectedValue on the combo boxes directly. It should pick them the way a user would, so the test exercises the same path and events a real selection triggers and catches problems that a raw property write skips.

Right now the test gathers ComboBox6 through ComboBox9 from objfrmSizingSelection and records what each one offers. It then writes iInletType and iOutletType straight into SelectedValue on combos[1] and combos[3] with a tuple assignment. After that it asserts btnCalculate is enabled and clicks it. A direct property write can leave a list that a user could not reach, or a value a user could not pick, looking like it worked. It may also skip whatever the form does when a user actually chooses an item. That weakens the test.

Other tests are moving the same way: they go through UserSteps.Choose or ChooseValue, or check UserSteps.Reachable, instead of setting SelectedIndex or closing forms directly. So I'll call UserSteps.ChooseValue once per combo, inlet first and then outlet, keeping the existing order. If a list turns out not to be choosable, the test should fail at that point rather than later. The test should still pin down that btnCalculate becomes enabled after both choices.